The item-glow code in ShowPanel is hard to follow because its locals have placeholder names. In the sprite-animation step, one `num` holds the frame number. In the setup method and in the `UpdateData` coroutine, another `num` holds the item quality, and `flag` and `flag2` stand for "item found" and "show the glow". Anyone reading or changing the retry and glow logic has to work out what each variable means first. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly as it is.

There are three places to look. The first is the animation branch. It resets `mEffectTime` and splits `EffectSP.spriteName` on an underscore. It parses the part after the underscore into `num`, adds one, wraps to 0 once the value passes 3, and writes back `array[0] + "_" + num`. So this `num` is only ever a frame index. The second is the setup method. It hides the glow, caches `_uiMsgRec`, and scans `InterClient.mItemDesp2` under a lock for an entry whose `_DB._name` matches `item_name`. It stores `_DB._quality` in `num` and sets `flag` on a match. If nothing matched and `mIndex` is below 10, it asks the server through `GetItemDesp` and returns. Otherwise it sets `flag2` to true, shows the glow with `EquipUtil.GetEffectColor(num)`, and copies `flag2` into `mShowEffect`. The third is the `UpdateData` coroutine. It waits half a second, repeats the same lookup with its own `flag` and `num`, may restart itself, and shows the glow only when `flag` is set.

The problem is readability, not behaviour. The same name, `num`, means a frame index in one place and an item quality in two others. The meanings of `flag` and `flag2` are only clear after reading the code around them. I plan to rename the frame counter to `frame`, the quality to `quality`, the match flag to `found`, and the display flag to `show`. These names match what the existing comments already say: the comment about frames cycling 0 to 3, and the one saying the glow is shown with quality 0 after the tries run out. With the new names, those comments line up with the code.

I considered going further. I could fold the always-true `show` away, or pull the duplicated lookup loop into a helper shared by the two methods. Both would change the shape of the code, and the second would put new surface into a class I'm only meant to tidy. Doing only renames keeps the change trivially reviewable and leaves no room to alter control flow. So I'm keeping `if (show)` and the assignment to `mShowEffect` exactly as they are. Any structural cleanup, or any change to how retries and display interact, belongs in separate work where its effect can be judged on its own.

The edge cases are all about not changing anything. `int.TryParse` still writes into the renamed frame variable through `out`, and when the name has no underscore suffix the frame stays at its initial 0. In both lookup methods, `quality` still defaults to 0 when no match is found. The lock, the `mIndex < 10` limit, the `StopCoroutine("UpdateData")` call by string and the restart all stay untouched. The names are method locals, so no other file can refer to them and nothing else needs to change. I'll check that no renamed local shadows a field, although the `this.` prefixes on the fields make a clash unlikely.

A test should confirm the behaviour is identical. Stepping the animation from a sprite ending in `_3` should give `_0`, and from `_1` should give `_2`. Once the item is in `mItemDesp2`, the sprite name should be whatever `GetEffectColor` returns for that item's quality. When the item never arrives and the retry count is used up, the setup method should still show the glow using quality 0 and set `mShowEffect` to true.